When fetching the update package over FTP fails, the updater carries on as if nothing happened. It then goes on to list and process the download folder with missing or partial files, and the user gets no clear message. A failed download should stop the update. The status label should say the upgrade file download failed, and the error message should be shown to the user.

Right now the FTP helpers catch every exception and swallow it. Two of them build a new Exception from op.Message and drop it on the floor, so the error disappears. The third shows an HKMessageBox and returns null, which leaves the caller to deal with a null it probably doesn't check. Because of this, DownloadFtp always looks like it succeeded. The update flow then moves straight on to Directory.GetFiles(updateDownloadPath) and later steps, and works with whatever is or isn't in that folder.

I'll make the two swallowing catches actually throw the exception they build. The helper that returns null will rethrow with a bare throw, which keeps the original stack trace. The message box then moves up to one place: the call to DownloadFtp in the downLoadType == "1" branch, where I set labUpdateStatus and return before the directory is read. This is cleaner than putting null checks everywhere, and it avoids the same message box appearing twice. Any other callers of these helpers now receive exceptions instead of nulls, so they still need to be checked. A test should make the FTP fail and confirm that the status text is set, that a message is shown, and that no files get processed.